In level select, a second tap during the zoom-out back to Home is still accepted and can start another transition. With no saved difficulty, the current stage block is never found. The screen should ignore input while zooming out and default to EasyA, as the game does.

StageSelectButtonZoomOut checks inputPossible but never clears it. The camera tween runs for about 0.6 seconds and Home only loads in its oncomplete. During that time another tap passes the same check and starts another zoom-out, or reaches a stage block. I'll clear the flag right at the start, the way the zoom-in path blocks taps while it runs. That makes the two directions behave the same. A test should press a second button mid-tween and assert that nothing else happens.

GetCurrentStageBlock reads Difficulty with the default "Easy", which matches no button tier, so a fresh install gets null. GameManager falls back to "EasyA", so I'll use the same default and update the summary comment. The last-match-wins behaviour stays. LoadGame in StageSelect no longer forces "Hard", so the stored tier now has to be correct end to end. A test should pin the tier and level after a stage is tapped.